The VMkernel export leaves out hosts that have no service console adapter list. ESXi hosts have no service console, so on those hosts the VMkernel adapters (vmk0, vmk1 and so on) never appear in the SC/VMK grid or in the vmkernel CSV. For a mixed ESX/ESXi inventory that means a large share of the kernel networking (IPs, gateways, MTU, port groups) silently goes missing from the report. Every host's kernel adapters should be listed whether or not the host has console adapters, with console rows still written as they are today.

The host loop first writes the service console rows for a host. It then reads that host's kernel adapters through VISDK.GetVMKernelInfo and the kernel route config through VISDK.GetVMKernelGateway, and writes one vSC_VMK row per HostVirtualNic. The comment already says the kernel lists are read per host, after all of that host's console rows are written. The code does not do that. The kernel read and the whole foreach over vmkNics sit inside the same enclosing block as the console foreach. The extra closing brace after the kernel loop shows this. That block is probably the guard on the console adapter list.

That nesting is the bug. When a host has no console adapter list, as with an ESXi host, the enclosing block is skipped, and the kernel adapter section goes with it. The kernel code does not depend on anything from that block. It uses PoolCounter, PoolPosixition, InstanceUUID, VISDK and HostVMkIpRouteConfig, and none of these are scoped to the console branch. The gateway comment even notes that the kernel rows deliberately don't use the console route config. So the kernel section is already self-contained. It is simply placed one level too deep.

The fix is to close the enclosing block right after the console foreach and move the kernel section out one level, so it runs for every host. I'll leave the row-building body as it is. A second, separate null check or an else branch that duplicates the kernel code would also work, but I'd have to keep two copies of a long, field-by-field body in sync. Moving the section matches what the comment describes and changes nothing for hosts that do have console adapters. Their console rows are still written first, then the kernel rows, and the same PoolPosixition counter carries straight through.

Edge cases need care. vmkNics can itself be null, and the existing null check stays around the kernel foreach, so a host with neither list adds no rows. HostVMkIpRouteConfig can be null or lack an IPv6 gateway. The gateway cell assignments are already wrapped in try/catch and fall back to null, so a missing route config blanks the gateway cells instead of stopping the export. The same goes for an empty portgroup with no distributed port, or a missing IPv6 address list. PoolPosixition has to keep increasing across both sections, so rows never overwrite each other. It is shared and only incremented after a row is filled, so that holds as long as nothing else touches it in between.

I should check that nothing else relied on the kernel rows appearing only for hosts with console adapters. For example, something downstream might count rows or assume a console row always comes before a host's kernel rows. That still needs a look. The CSV writer for vmkernel.csv probably just walks the grid, so it shouldn't need changes.

The test should pin down that a host with no console adapter list still contributes its kernel adapters. The existing export test uses a sample where esx02 has no console list. Its Device column should read vmk0, vmk1, vmk0, vmk1 across both hosts, with the header row starting with "Host" and vmkernel.csv the only file in the folder. Before the fix the second host's entries would be missing. I'll add a comment on that assertion explaining why esx02 matters, so a later regression in the nesting is obvious.